The stats API has a property whose name says "SingleRound" twice: HighestFishKilledInSingleRoundSingleRound. The other bests are HighestCoinsEarnedInSingleRound, HighestDistanceTraveledInSingleRound and HighestScoreInSingleRound, and they read normally. The odd name appears wherever the best fish count is read or written, including the HUD end-of-round code, the bait shop display, the reset code and the tests. It is easy to mistype and makes people wonder whether it is a different stat. It should be renamed HighestFishKilledInSingleRound. Saved values must not change, and neither should record stamps or leaderboard reporting. While in these files, a few vague local variable names should become descriptive ones.

The HUD's end-of-round handler reads StatsManager.HighestFishKilledInSingleRoundSingleRound into currentHighestFishKilled. If that value is 0, it stores fishKilled without showing a stamp. Otherwise, if fishKilled is greater, it activates FishRecordStamp and stores the new value. Later it reports the stored best to the "grp.kamikazi_karp_karp_shot_0128" leaderboard. The property itself is a thin wrapper over SaveData.GetInt and SetInt with BEST_FISH_PREF. Renaming the C# property leaves the persisted key alone, so existing players keep their best. That is the main edge case I care about, and it holds because the pref constant stays as it is.

I could add a correctly named property and keep the old one as a forwarding alias. That would ease a gradual migration. But every caller is inside this project: the HUD, BaitShopScript's best-round display and its zero check, StatsManager's reset routine, and the ShopTests and RoundRuleTests fixtures. An alias would just keep the confusing name alive. A straight rename of the declaration and every use is cleaner, and the compiler will flag anything I miss. I'll still search the project, including scene-bound or reflection-based references, which probably don't exist for a static property.

In the HUD's panel positioning, the local roundedZ holds each panel's own z before the panel is placed at ±screenWidth / transform.localScale.x. Nothing is rounded, so I'll call it panelZ; the behaviour is unchanged. In the same pass I'll rename similarly vague locals elsewhere: audInRoutine in the bait shop sound code, tempTransform, tempScript and the misspelled Spat in the fish hit effects, and the out variable c in the buy-out stun button. These renames are local and change no behaviour.

The tests just need the new name. RoundRuleTests already pins the behaviour I need to keep. After a game over with 3 fish and a score of 150000, it expects (3, 150000) for the fish and score bests. It expects the fish stamp to stay off while the score and distance stamps turn on. It also expects the score leaderboard entry to equal 150000. ShopTests seeds the bests through the setter before the shop runs. If both suites pass unchanged apart from the identifier, the rename has kept the logic and the save key.